Once pause is pressed, the simulated pacemaker can't be unpaused: a second press on the pause button does nothing, and the lower screen never shows the PAUSE message while paused. Pressing the button again should resume pacing, and the screen should read PAUSE while pacing is suspended.

In TutoGuiPar the pause button's click only counts when glo.paFFepg is set. Pausing leaves paPauseF true and paFFepg false, as the existing test asserts. So once the unit is paused the gate is closed and the toggle can't fire again. The lower display has the same problem: it is drawn only under glo.paFFepg, so the PAUSE message screen, which that block puts first in its priority order, is never drawn while paused. I widen the click gate to paFFepg or paPauseF, so an active pause can always be toggled off. I keep the paLockF check, so a locked device still ignores the press. I also let the lower display draw when glo.paPauseMsgF is set. I prefer this to keeping paFFepg true during pause, because the paused state probably depends on it being cleared elsewhere.

The test extends the existing pause case. After pausing, the screen should contain "PAUSE". Clicking pauseIcon_on should then clear paPauseF and restore paFFepg. The next 400 of DualEvents should show at least two ventricular events, with no exceptions from Player.